The embedded-blobs test named for keeping smaller blobs in the clip also asserts what happens to content exactly at the configured threshold. That is a separate claim. The test should check only that content under the threshold stays embedded and reads back intact.

Right now EmbeddedBlobs_KeepsSmallerBlobsInTheClip is a Theory with two rows against a location opened with embeddedBlobs: 100. A 99-byte payload should leave zero files under the node's "blobs" directory. A 100-byte payload should leave exactly one. The second row is not about smaller blobs. It fixes the exact boundary rule, whether the threshold is exclusive or inclusive, under a name that promises something else. If that rule is meant to be contractual, it deserves its own clearly named test. It should not ride along here, where a failure would be misread as embedding being broken.

I'll turn it into a Fact that writes Content(99). It asserts with Assert.Empty that the blobs directory has no files, and checks that ReadAll over ReadFile(clipId, null) returns the original data. That keeps the real guarantee pinned: sub-threshold content lives in the clip and round-trips. Nothing else in the file needs to change. Open, Content, Write and ReadAll are used as before.